The collision check that suggests a sideways slide uses misleading names. A local is called as if it held an absolute difference, but it is signed and the code branches on its sign. A second local needlessly shadows the pushback output. Readers can misread how the slide direction is picked. Tidy this so the intent is obvious, with behaviour unchanged.

In this collision routine, once `counter` is non-zero I compute `facing` from `-counter` and take `math.DiffBetweenDirections(direction, facing)`. The result goes into a local named `AbsDiffBetween`. That name is wrong. The value is signed: I take `System.Math.Abs` of it to test against `math.fPI * 0.98f`, and then I branch on whether it is positive or negative to choose `direction - fPI/2` or `direction + fPI/2`. The name points readers the wrong way. It also uses a capital letter, unlike the other locals. Separately, `pbA` is declared, written, and copied straight into `pushback`, and is never read anywhere else.

I'll rename the local to `diffBetween`, drop `pbA`, and assign `pushback` directly in each branch. Behaviour has to stay identical. The near head-on case still sets `pushback` to null. An exact zero difference still falls through every branch and leaves `pushback` at the null set earlier. The minion-spawn code that is being tidied alongside, where `plrCount` really holds the floor, gets the same treatment. If there are tests, they should confirm that each sign of difference gives the same pushback angle as before, and that null is returned near head-on and at zero.